The movement code in InboundActionState is hard to read and review. Locals have placeholder names like vector, vector2, num, num2, num3 and oldValue, some vectors are set to zero only to be overwritten on the next line, and the inbound position math wraps the negated basket ID in a redundant double float cast. Anyone tuning the inbound positioning, ready radii or animation speeds has to decode what each variable means first. The code should read clearly, with meaningful names and no redundant steps, while player movement, facing, ready triggering and animation values stay exactly as they are now.

The inbound state positions players with plain vector math. In OnEnter-style setup, destinationPosition, and in one branch lookPosition, come from INBOUND_OFF_POSITION_1 or _2 multiplied by the negated courtBasketID, written as (float)(-(float)this.player.courtBasketID). The update branch computes a flat offset to destinationPosition, caps its length at 3, scales it by deltaTime, measures the distance to the spot, chooses a ready radius of 1, 2 or 3, fires onReadyTriggered once inside that radius, and then moves, rotates and feeds forwardSpeed and sideSpeed to the animator. ChaseBall does the same kind of thing toward the ball at a fixed 5 units a second.

The trouble is readability, not behaviour. The locals are called vector, vector2, num, num2, num3 and oldValue, and none of those names says what the value is. The update branch and ChaseBall each start with Vector3 vector = Vector3.zero followed straight away by a reassignment, which is a dead store. The outer (float) cast in the position math does nothing, because the inner expression is already a float. The comments already describe the intent ("Speed is capped at 3 units a second", "Ready radius: 1 for the offensive inbounder…"), so the names should match them.

I'll rename in place and not restructure. The capped offset becomes velocity, because after the clamp it really is units per second. The per-frame displacement becomes step, num becomes distance, and num2 becomes readyRadius. The dot products become forwardSpeed and sideSpeed, which match the animator fields they are assigned to. In ChaseBall, vector becomes toBall. I'll fold each zero initialisation into its first real assignment and drop the outer cast, leaving -(float)courtBasketID. I'm deliberately not pulling out helpers or constants for 3f, 2f, 0.75f and 5f. That would be a larger, more opinionated change, and the goal here is a review with zero behavioural delta.

Edge cases to keep exact: the rotation uses distance > 2f, and that distance is measured before the position is updated, so it must keep using the pre-move value. The ready check is a strict distance < readyRadius. The velocity != Vector3.zero guard still compares the clamped vector, and clamping never turns a non-zero vector into zero, so it is equivalent. In ChaseBall, forwardSpeed stays the raw toBall.magnitude, not the 5-unit speed, and that quirk should survive unchanged. Negating after the float cast gives the same value as before, since the cast and the unary minus commute for these values.

Nothing outside this file should depend on these locals, because they are method-scoped. The renamed locals forwardSpeed and sideSpeed shadow nothing, since the animator fields are reached through this.player.animatorController. Still, I'll check that the file has no field with the same names that an unqualified reference could now resolve to differently.

A test, or a quick play-mode comparison, should pin down that for a fixed start position, destination and deltaTime, the player's resulting position, rotation, forwardSpeed, sideSpeed and isRunning are identical before and after. It should also check that onReadyTriggered fires at the same distance threshold for the inbound passer, other offense and defense. ChaseBall should give the same position step and forwardSpeed for a given offset to the ball.